In BeelzebubSpike, the hover-target calculation uses a local named `odirection`, which reads like a direction. It actually holds an absolute point near the pony. Rename it to say what it holds, so readers don't misread the math. Behavior must stay exactly the same.

When the spike is not waiting, it computes its intended position in two steps. First it adds `hoverPosition` to the pony's position, which gives a world-space point. Then it subtracts the pony's position from that point, normalizes the result and scales it by `hoverDistance`. The name `odirection` is confusing because the value is a position, not a direction. The real direction only appears after the subtraction. The nearby comment already calls `hoverPosition` the direction from the pony, so a name like `rawHoverPoint` matches what the code does.

I am only renaming the local; the expressions stay identical. The subtraction cancels the added offset, so `hoverPosition` alone is effectively the direction. I could simplify the expression to normalize `hoverPosition` directly, but that would be more than a pure rename. It would also deserve a test for the zero-vector case, where normalizing probably gives zero. It's a local variable, so nothing else references it. The other renames going in alongside this one are in different classes. An existing test, if there is one, should still get the same intended position.